Decompression gives wrong output in two cases. When the underlying stream hands back fewer bytes than asked for, stored data is cut short and the bit position drifts. After a block longer than the history window, back-references copy the wrong bytes. Both should decompress correctly.

Today ReadBytes makes a single inputStream.Read call and advances bitPosition by however many bytes came back. Read may legitimately return fewer than length, for example with network or chunked streams. When it does, the rest of the buffer stays unfilled, and later bit reads start too early. I will use ReadExactly, which loops until length bytes are in, and advance bitPosition by length << 3. If the stream ends early, this now throws EndOfStreamException rather than silently returning short data, which seems right for truncated input. ReadExactly needs a recent runtime, so the target framework still needs a look.

In the window update, the else branch probably runs when the incoming count is at least the window size. It copies size bytes from offset, which puts the oldest bytes into the window instead of the newest. The history must hold the last size bytes, so the source should be offset + count - size. Tests should cover a stream that yields one byte per Read, and a block larger than the window followed by a back-reference into it.